Many source files in the Zydesk app still carry using directives for namespaces they no longer use. This clutters file headers, makes it hard to see real dependencies, and sets off unused-using warnings. The unused imports should be cleaned out across the codebase, with no change in behavior.

This file's header still pulls in Brivevan.Cs.App.Zydesk.Main, Brivevan.Cs.Mod.Authentication, Brivevan.Cs.Mod.User.Components and Brivevan.Cs.Mod.ZydeskUser.Components. As far as I can tell, nothing in the body uses a type from any of them. The file probably picked these up as it was edited over time. I'm dropping the four and keeping the rest, such as the Controller, Configuration, GateKeeper, License.Config, Language and InnerTypes namespaces, which the code does rely on. I'm doing the same kind of cleanup in many other files rather than adding warning suppressions, because the goal is honest headers.

The risk is an extension method or a type name that the compiler resolves only through one of the removed namespaces. Any such case shows up as a build error or a different overload, not as a crash at runtime. So the check is a clean build of the whole solution with the same warnings minus the unused-using ones. The existing tests should pass unchanged. No new test is needed because runtime behavior stays the same.